The options screen shows translated labels for music and sounds, but nothing lets a player mute or unmute them. Selecting the music or sounds option should flip that setting on and off, take effect immediately in the running music player, and persist between sessions.

OptionsController today only fills its text fields with translated labels such as "sounds" and "developers", so the UI has nothing to call when an option is selected. Mute state probably lives in PlayerPrefs under "mutedmusic" and "mutedsound", and MusicPlayer.ChangeMute reads those values back. So any toggle must write the pref before it calls ChangeMute, or the player applies the old state. I'll add two public handlers, one per key, for the UI to bind to. They share a private helper that stores 1 minus the current value, which flips 0 and 1. An unset key reads as 0, so the first toggle mutes. The helper then finds the object tagged "MusicPlayer" and calls ChangeMute.

The test driver's Player.Do needs "music" and "sounds" commands that call these handlers when an "Options" object exists. The test should pin down that music shows "music off" and then comes back as "music HACKERMAN FINAL". It should also check that PlayClick reports "effects off" when sounds are muted and "effects press" once they are restored.